The property getters in the ITV2Objects row classes read their column into a local named `var`. That is a contextual keyword in C#, so the code is confusing to read, trips up some style analyzers, and looks like a typo next to the surrounding code. I want those locals renamed to something ordinary and readable in this file and in the related ITV2Objects classes. The behaviour of every getter has to stay exactly as it is.

Each getter here follows the same pattern. It pulls `this["ColumnName"]` into an object local called `var`, returns a fallback when that is null, and otherwise casts it. The ArmStatus getters fall back to `PartitionArmedStateEnum.Unknown`. EntryDelay1, EntryDelay2 and ExitDelay1 fall back to 0. In the sibling class, DeviceID and UserIndex fall back to `Int32.MinValue`, Description and Name to "", the bools to false, and UserPin returns "" when absent before it tries to decrypt. The compiler accepts `var` as an identifier because it is only a contextual keyword, but a reader stumbles over it.

I'm renaming the local to `value` everywhere. It describes what the local holds, and the pattern stays uniform across all the getters. `value` is also the implicit parameter name inside a setter. Here the local lives only in `get` blocks, so there is no clash, and I have to make sure I don't touch any setter bodies. I'm not switching to pattern matching or `is` casts. That would be a wider refactor and could subtly change how mismatched types are handled, when the only goal is the name. I keep the existing comments, including the notes on the shared ArmStatus column and on UserPin's null-vs-empty behaviour.

The related ITV2Objects class gets the same rename so the namespace stays consistent. Other files using the pattern probably need the same look. No behaviour changes, so the existing tests should stay as they are. At most, a test could pin each getter's fallback on a missing column and the cast result on a present one.